The retry and send-delay (TxWait) entry checks in the MIT_FREQ driver settings form test whether an unsigned value is below zero, which can never happen. The redundant checks and the comment explaining them clutter the code. The doc comment on the starting fallback values also sits below the first of those fields instead of above all of them. Tidy both without changing behaviour.

The retry and TxWait handlers parse the entered text with uint.TryParse into u and restore the old value when saving if the text isn't a number, if u is below zero, or if it is above 255. Because u is unsigned, "u < 0" is always false. It adds nothing, likely draws a compiler warning, and needed a comment to explain itself. I'm removing that clause in both handlers along with the comment. I'm keeping the uint type rather than switching to a signed parse. With uint, a leading minus sign already makes TryParse fail, so negative input falls back through !bNumber exactly as it does now. The accepted range stays 0 to 255, and the Length < 4 guard is untouched.

Separately, the XML summary describing the starting fallback values sits after the decTimeoutOldVal field. That attaches it to decRetryOldVal and leaves the timeout field undocumented. I'll move decTimeoutOldVal below the comment so the summary covers the field it names first. A check should confirm that "-1", "abc", and "256" still revert to the stored value on save, and that "0" and "255" are accepted.